The file-check helpers for writability are moving into the shared IO namespace, next to the path and temporary-file helpers. The binary document's save routines still refer to the checker by its old qualified location, so the project no longer builds. They need to use the relocated checker while keeping today's behaviour when a save target can't be written.

Three save paths call the old FileIO-qualified BxFileInfo.IsWriteable(path, True) before doing any work. SaveAsBinaryAsync and SaveAsIntelHexAsync raise their completed events at once with a False result and start no worker. The synchronous SaveAs first throws if the document is read-only, then exits early. BxFileInfo now lives in [Shared].BXIO, so that qualifier no longer names it. I'll drop the qualifier rather than write out the full namespace path at each call. The class name is unique, and a short name keeps these guards readable. I still need to check that this file, or the project-level imports, brings [Shared].BXIO into scope. Any other callers that use the old qualifier need the same fix.

The arguments, the showMessage flag and the early-exit logic stay exactly as they are. Only the name resolution changes. The relocated IsWriteable checks a new file by creating it in an existing folder and deleting it again, and it shows a message box when showMessage is set and the file can't be written. Tests should cover a locked or read-only target, where both async saves must raise their completed event with Result False and never start the worker. A new file in an existing folder should come back writable and leave no file behind.